Two tests each capture what gets drawn by hand: they create a render target, switch the device to it, draw, switch back and read the pixels. This repeats the same setup in two places. The test helpers should offer one shared way to draw into an offscreen target and get its pixels back, so pixel checks stay short and behave consistently.

Two tests repeat the same capture block. The level-screen test makes a 1920×1080 RenderTarget2D, points the GraphicsDevice at it, runs one drawn frame, resets the target to null and calls GetData. The tile-map test does the same at 800×300 but also clears to black and builds its own SpriteBatch for the map draw. The first one never clears, so what sits under the frame is not stated. I want a single static Render(width, height, draw) on the App helper. It takes an Action for the drawing, so it fits both a full frame and a plain batch draw. It always clears to black and disposes the target through using. It returns the Color array in row order, so index y * width + x still works.

Both callers then switch over. The map test can reuse the one SpriteBatch that the FPS part later in the same test needs, instead of making a second. The file needs the Graphics namespace import. The existing assertions are the check: magenta at column 590 and none at 690 of row 10, plus the level-number pixel checks, which should still hold with the black clear.